The handlers in the main form that open the EML, EMLx, MSG and MBox conversion dialogs each store the dialog in a local named `lst`. That name reads like a list, and it sits next to the real list being passed in, `lstFolderInfo`. Anyone reading `lst.lstFolderInfo = lstFolderInfo` has to stop and work out which is which. I'd like these locals renamed to something that plainly means a dialog instance, with the same name in all four handlers. Nothing about how the conversions behave should change. The point is to make these handlers easier to read and maintain.

Each of the four export handlers works the same way. It aborts and joins `LoaderThread`, disposes `Mypst`, and creates the matching dialog: `ConvertToEML`, `ConvertToEMLx`, `ConvertToMSG` or `ConvertToMBox`. It then sets `lstFolderInfo`, `SelectedFolder` (from the text of the selected tree node) and `PSTLocation` (from `GPSTName`), and shows the dialog modally. The MBox handler does this inside its own try block, after an empty catch. The confusing part is the local, `lst`. It looks like an abbreviation of `lstFolderInfo`, so the assignment line looks as if a list is being assigned to itself.

I plan to rename the local to `cls` in all four places. The same name in every handler keeps them visibly parallel, and it no longer clashes with the `lst` prefix on the folder-info list. I thought about a more descriptive name per form, such as `emlDialog` or `msgDialog`. Those would make the four blocks differ for no real gain, and a single short neutral name keeps each handler's shape identical. Because the local's scope ends inside each method, the rename stays inside each method. No fields, properties or other members are touched.

Behaviour stays exactly as it is. The thread abort and join, the dispose, the property assignments and the `ShowDialog` call all happen in the same order with the same values. The MBox handler's nested try and catch structure also stays the same. One thing to check is that none of these methods already has a variable or parameter named `cls` in an outer scope, because C# would reject the shadowing. The parts of the file I'm working in don't show one, but I should still confirm across each full method. I'll also check for other handlers in the file that still use `lst` for a dialog, so the naming really is consistent.

No new test is needed for a local rename. A build that succeeds shows nothing else referenced the old names. A quick manual check that each menu action still opens the right conversion dialog, with the selected folder and PST path filled in, covers the rest.